The work order form no longer builds against the libraries the project now uses. The newer ImageMagick package drops the bitmap conversion and format-info members the form relies on. The newer PDF library renames the font style type. A couple of namespace imports also point at the wrong place. The form must compile again and keep working as before: HEIC and other image attachments still show in the image viewer, converted images still come back as JPEG bitmaps, and the printed PDF pages keep their bold title and regular body text. Other screens depend on this form, so it is blocking.

Today the form shows an attachment by loading its raw bytes into a MagickImage. It checks whether the attachment's MIME type or img.FormatInfo.MimeType contains "heic". If so, it calls img.ToBitmap(ImageFormat.Jpeg) to put a Bitmap in picImageViewer. A separate helper sets the image format to JPEG and returns image.ToBitmap as well. The PDF drawing code builds XFont instances with XFontStyle.Bold for the title and XFontStyle.Regular, with WinAnsi and embedding options, for the body text. With the upgraded ImageMagick, FormatInfo and ToBitmap are no longer on the image. With the upgraded PDF library, the style enum is XFontStyleEx. None of this compiles.

For the format check, I get the format info from the image's Format through MagickFormatInfo.Create(img.Format) and read its MimeType, the same way the scanning code now gets its MIME type. For the bitmap, I could pull in a separate System.Drawing bridge package, but encoding to JPEG bytes with ToByteArray(MagickFormat.Jpeg) and building a Bitmap over a MemoryStream needs no new dependency and gives the same JPEG-decoded result. The stream must not be disposed while the Bitmap is alive, because GDI+ reads from it lazily, so I leave it open rather than wrapping it in a using. The font change is just the enum rename. Bold and Regular map directly.

The imports need attention too. MbWorkOrderProcessState is imported as if it were a namespace, but its members are used unqualified, so it has to be a static import. MbApplication now sits directly under MelviDex, not MelviDex.PSClasses, so the static import moves with it. The MelviDex.Signature import is no longer needed here, so I drop it.

Edge cases: MagickFormatInfo.Create could possibly return null for a format it has no info on. I should check whether that can happen for attachments ImageMagick can open at all, since a null there would throw where the old property did not. HEIC decoding still depends on the ImageMagick build shipping a HEIC delegate. The redundant image.Format assignment before the JPEG encode is harmless.

A test should pin down a few things. A HEIC attachment and an attachment with a misleading MIME type both end up as a non-null Bitmap of the right size in the viewer. The conversion helper returns a usable Bitmap from PNG or TIFF input. The generated PDF page still measures and draws the title and wrapped text without exceptions. Other files that used FormatInfo, ToBitmap or XFontStyle probably need the same treatment.